The app's event feed no longer builds against the shared event-type enum. It still refers to the old member names for monitor alerts, operational information and energy advice, and it imports namespaces it does not use. The feed should tag, navigate and filter these three event kinds under the names the Core enum uses today, so the view model compiles again. It should also be possible to construct it in a test project and check its filter buttons: each filter keeps only its own kind of event, and days left empty disappear.

The event view model builds the feed from three sources. Monitor notifications, operating-information items and energy-advice items each become an EventItemViewModel. Each item gets its button text and icon from EventHelper, keyed by an EventType, and carries that EventType for later use. Tapping an item switches on the type. Operating information goes to the OperatingInformationPage route. Monitor and energy advice go to the consumption flow. The filter code keeps the events of the selected kind per group and skips a group when nothing is left in it.

All of that code names the types as MonitorAlert, OperationalInformation and EnergyAdvise. The shared enum in Core now probably calls them Monitor, OperatingInfo and EnergyAdvice; other view models and the new tests already use those names. So the feed fails to compile, and nothing that depends on it can be tested.

I could add the old names back to the enum as aliases, but then two names would exist for one meaning, and the misspelled "Advise" would stay in use. The cleaner fix is to follow the enum. I will rename every use in this file: the three item builders, the navigation switch, and the three filter branches. The pairings must carry over exactly. Monitor notifications become Monitor, operating info becomes OperatingInfo, and energy advice becomes EnergyAdvice. Each builder has to pass the same type to GetButtonText, GetEventIcon and the EventType property; if they differed, an item would show one kind's icon but navigate as another. The insights branch and the logic that drops empty groups stay as they are.

The usings for ObveDex.Core.Extensions and the BasicPages, BluePages and YellowPages page namespaces can go. Navigation here is done through Shell route strings, not page types, so the page imports appear to be dead. Dropping them also keeps the view model from pulling in page assemblies when it is built into a test project. I still need to confirm that nothing in the file uses an extension method from Core.Extensions before removing that one. Other view models are being cleaned up in the same way: ConnectionManager is replaced by NetStatusHelper, LogException by Logger.LogException, and nameof(page) by a route string. Those changes are separate from this file. I also still need to check the navigation switch for Monitor on iOS. The case body stays the same, but it only runs if the items really carry the new Monitor value, which the builders now set.

Edge cases are mostly about filtering. A day that holds only operating info and a monitor alert must disappear when energy advice is selected. A filter that matches nothing, as in the test's "4" case, should leave no groups at all, not empty headers. The all filter has to keep every event in its original order across both days.

The test should build two days. Monday holds an operating-info event and a monitor event; Sunday holds an energy-advice event. Running the filter command with "1", "2" and "5" should give exactly the one matching title and one day each. "0" should give all three titles over two days, and "4" should give nothing. This pins the mapping from filter to enum member, which is exactly what the rename could break silently. Since the view model is constructed with null services, the test also depends on the constructor and filter path not touching those services.